There are redundant casts that analyzers flag and that make the code noisier to read. One is the second double cast in the progress-percent calculation. Others are byte casts on plain integer literals in the accel-resolution command and the OBD mode constant, and the int cast in the hex-digit helper. Remove them so the code is cleaner, without changing any computed value or any bytes sent to the device.

In the progress handler, the percent is computed by casting both e.Index and e.Total to double. Once the numerator is a double, the division already promotes the denominator, so the second cast adds nothing. The byte casts on the literal 0x14 and on 1 for OBD_MODE_SHOW_CURRENT_DATA are also unnecessary. Both are constants that fit in a byte, and C# converts them implicitly. In GetHexVal, a char converts implicitly to int. So every one of these casts is noise, and removing them changes neither the behaviour nor the emitted values.

I leave the (byte)'\x0004' cast on cmdArray[0] alone, because a char to byte conversion does need an explicit cast. I also keep the first (double) cast in the percent calculation, since dropping it would probably turn the division into integer division and break the 10 % logging steps. No tests should change. Any existing checks on the request string (for example "010C\r\n" for PID 0x0C), on the percent values, and on GetHexVal results should still pass as they are.